Several tests build an image builder connected to the sample depot with the same hand-copied steps: log in, build the content dictionary, connect the depot. The copies may drift apart and make the tests noisy. Each test should get a connected builder from one shared place.

Right now SummaryListsEveryChosenPackage does the whole setup inline. It loads a server, calls ServiceManager.Login, builds an ImageBuilder from a dictionary that maps service.ServerUuid to RetrieveContent(), and calls ConnectDepot with Support.DepotUrl(). The ImageBuilderTests constructor does the same steps, and it builds its own depot URIs from AppDomain.CurrentDomain.BaseDirectory instead of calling Support.DepotUrl. I'll put the steps in one static helper on Support that takes a Service and returns the connected builder. It sits next to LoadServer and Client, which already follow that pattern.

This test's setup becomes a single line. ImageBuilderTests also switches its Depot and AddonDepot fields to Support.DepotUrl, which means DepotUrl has to take an optional file name. I need to check it still returns the same index.xml URL by default. The test's own assertions stay as they are. What they must still pin down is that exactly the two chosen packages come back from a depot connected through the helper.